Converting an ion value from CaCO3 units back to ppm gives the wrong number. If I type a CaCO3 value, the ppm field does not show the concentration that would convert back to what I entered. CO3 is also off by a factor of two against its ppm-to-CaCO3 counterpart. Separately, when a saved water analysis is loaded, the total dissolved solids field is blank or zero instead of the stored value. Both directions of every ion conversion should be exact inverses, and loading an analysis should show its stored TDS.

Each ion has a pair of handlers. One turns ppm into CaCO3 and one turns CaCO3 into ppm. The ppm-to-CaCO3 side, for example the SiO2 handler, computes ppm * 100 / (fw.SiO2 * 2). The CaCO3-to-ppm side computes CaCO3 * 100 / (fw.SiO2 * 2), which is the same expression with source and target swapped. That is not an inverse. Converting 10 ppm to CaCO3 and back multiplies the value by 100/(2·fw) twice instead of returning 10. The existing comment even says the ppm-to-CaCO3 handlers "use the same expression as the reverse direction," which describes the bug rather than a rule. The same mistake is in every ion: SiO2, Br, B, HCO3, CO3, NO3, SO4, Cl, F, Ba, Sr, Ca, Mg, K, Na and NH4.

The fix follows directly. If ppm-to-CaCO3 multiplies by 100 and divides by a factor, then CaCO3-to-ppm has to divide by 100 and multiply by that same factor. The factor is either fw or fw * 2, depending on the ion. I keep each ion's factor exactly as its mirror handler has it, so SO4, Ba, Sr, Ca and Mg stay single, and the rest other than CO3 stay doubled. I considered adding a shared helper that takes the factor and a direction. That would remove the duplication, but it is a larger restructuring of many event handlers. Correcting each expression in place keeps the change local and easy to check ion by ion against its mirror. I also rewrite the comments so they state the real invariant: same factor, divided in one direction and multiplied in the other.

CO3 is the odd one. A comment in its CaCO3-to-ppm handler notes that this direction doubles fw.CO3, while the ppm-to-CaCO3 handler uses fw.CO3 alone. So even after inverting the arithmetic, CO3 would still be off by 2 in a round trip. I make the CaCO3-to-ppm side use fw.CO3 alone, matching its mirror. Whether CO3 should really be single or doubled chemically deserves a second look on the ppm-to-CaCO3 side, but consistency between the pair is the requirement here. I remove that comment because it would no longer be true.

On the edge cases, the try/catch blocks stay as they are. The CaCO3-to-ppm direction now multiplies by the formula weight instead of dividing, so a zero fw no longer produces infinity there. The other direction still divides by it. These handlers may well write into fields whose own change events fire the mirror handler. If so, a non-inverse pair would probably make values drift on each edit, and true inverses should make that settle, though I still need to look at how the events are wired.

The TDS issue is in the load path. changeType(null) resets every ion field to "0" and has to run before the stored values are written, as its comment says. The total dissolved solids box is probably among the fields it clears, and nothing writes it back afterward. Right after changeType(null), I set txt_totalDisolvedsolids.Text from wt.TDS.ppm so the stored value survives the reset. I should check whether TDS is written again later in the ion-display region, and whether setting it first gets overwritten by some recalculation.

Tests should check that for every ion, ppm → CaCO3 → ppm returns the original value within floating-point tolerance, and the same in the other direction. One case should target CO3 specifically to confirm that the factor-of-two mismatch is gone. A test should also check that a known input matches a hand-computed CaCO3 value. Finally, loading a saved analysis with a nonzero TDS should leave that value in the total dissolved solids field.